The player tests for the health HUD and wave dash leave gaps. The HUD test only runs at the default maximum health of 150 and builds exactly enough segments for it. So nothing checks that the bar adapts when an upgrade raises maximum health, that unused segments stay hidden, or that the audio health parameter follows the player's health. The wave dash test never checks that locked controls block the dash. I want tests that cover a larger maximum health and the locked-controls case, so that a regression in either shows up.

Today the HUD test attaches a HealthUpdate to the player and wires it. It fills healthBar and shieldBar with six images each, which is just enough for a 150 maximum. It then sets health to 60 and shield to 30 and checks the text, the segment counts, the fill amounts and a bar width of 120. Last, it raises health to 150 and expects six full segments. Because the pool matches the maximum exactly, it cannot tell a HUD that sizes itself from maximum health apart from one that uses whatever it was given.

I turn on the SyRe upgrade through Own, which should lift maximum health to 200, or eight segments of 25. I give the HUD a larger pool of 21 images per bar, plus the same number for activeHealthSegments. After two frames I expect eight active segments, the first inactive segment's GameObject switched off, eight full health segments, and a bar width of 160. That width is probably 20 per segment, the same rate behind the old 120 for six segments. The display at 60 health then reads "/200" instead of "/150". The fill checks stay as before: three health segments with the last at 0.4, and two shield segments with the last at 0.2. I also check that the playerHealth RTPC is 30, which is probably health as a percentage of maximum. The old step that filled up to 150 health comes out, since the eight-segment check at full health replaces it. Scene.Wire now wraps the AddComponent call directly, so I rely on it returning the component.

For wave dash, the test already checks one post and then, after a run, a second. Between the two I set p.lockControls, perform WaveDash, and confirm the count stays at 1. Then I clear the lock and continue as before, so the second successful dash still proves input works again once the lock is gone.

These are test-only changes. If any assertion fails, the HUD or the dash handling needs a look rather than the test being loosened. The test still ends by asserting that Engine.Exceptions is empty.